When a screen is started more than once, it receives each express-context and cart update several times. This causes duplicate refreshes and repeated work. Separately, the global progress spinner can stay on screen forever if cancelling an order modification or reviewing order details throws an error, which leaves the app looking stuck. Each update should arrive exactly once per screen, and the spinner should always be dismissed whether or not those calls succeed.

In the start path, the activity adds OnExpressContextUpdated to ExpressService.Instance.OnExpressContextUpdated and OnCartUpdated to CartService.Instance.CartUpdated. The existing comment admits the problem: the handlers are added on every start but removed only in destroy, so each restart stacks another subscription. I could move the subscription to create, or pair it with an unsubscribe in stop. Removing the same delegates just before adding them is the smallest change, though. Removing a handler that isn't attached is harmless, and a single registration stays intact no matter how many times the screen starts. Removal in destroy presumably stays as it is, but that still needs a look. I'll rewrite the comment to match.

The two spinner sites share a bug. ProgressHelper.ShowGlobalProgressSpinner() is followed by an await, and HideSpinner runs only if that await finishes normally. If OrderModifyCancel or ReviewOrderDetail throws, the spinner stays up. Wrapping each await in try/finally and hiding the spinner in the finally fixes that. I'll keep the analytics call inside the try, so it isn't recorded when the cancel fails. The exception still propagates, so the navigation after each block doesn't run on failure, which is the same as before. A test should start the activity twice, raise each event, and check that the handler runs once. It should also make each service call throw and check that HideSpinner is still called.